With two players, an enemy projectile can damage granny more than once in a single frame. It can also hit granny while another player is standing in its path, so a player cannot reliably shield her. Granny should take at most one hit per projectile per frame, and only from a projectile that no player is touching. While fixing this, I also want coverage for a few related behaviours: a player who falls to the level floor can still jump, enemies that omit stat fields get base stats rather than inheriting from the enemy before them, and collision lookups list each projectile only once.

The damage pass in the level update walks every player and, inside that, every enemy projectile. If the projectile collides with the player, the player takes the attack. Otherwise an else-if checks the projectile against granny and applies the attack to her. The comment above that branch says granny is only hit by projectiles no player is touching, but the loop structure does not make that true. The granny check runs once per player. With two players, a projectile touching granny and neither player hits her twice in one frame. A projectile touching player one but not player two skips her in player one's pass and then hits her in player two's pass anyway.

The cause is that granny's check is nested inside the per-player loop. Tightening the else-if cannot fix it, because the branch still only knows about the current player. I will move granny into her own pass over the enemy projectiles after the player loop. There she takes a hit when she collides with a projectile and no player in playerList collides with it. This gives one hit per projectile per frame and a real shield rule. The player pass becomes plain: each player is hit by whatever touches them. I could track a "hit someone" flag per projectile instead, but asking playerList directly is clearer and does not depend on player order.

For tests, the two-player setup in the enemy-targeting test is worth pulling into a helper. It takes the X positions of both players and granny, places them on the floor, and runs one frame. The new test puts player one and granny at the same X, player two far away, and drops a projectile onto them. It asserts that the shielding player loses health and granny stays at 200. It also calls Helper.findCollisions with that projectile against all three, expecting exactly one entry whose value is granny. That pins down that a projectile with several colliders appears once in the result. I still need to check what findCollisions does with multiple matches today, because it may add the same key twice.

The landing test should go further. After removing the floor tiles under the player, he should fall to the level floor at 720 − 144 and be able to jump from there. The Buttons.A press belongs in a try/finally so the pad state cannot leak into other tests. If the player turns out not to count as grounded on the level bottom, that needs fixing in the player code.

Elsewhere, the enemy-layout loader opens a stream and an XmlReader without disposing them, so both should become using declarations. Enemy template loading should be tested with a sparse entry following a full one, to show that missing fields fall back to base values and do not carry over from the previous enemy. The loader itself probably needs its per-enemy state reset. That test writes a temporary Enemy.xml, so it must restore the shipped file and remove the added templates in a finally block.